Photo mode can't be opened in the activities scene today. Its camera, the photo file saving, and its two windows (the photo mode view and the share/save prompt) are never registered with the scene's container, so nothing resolves them. Players should be able to open photo mode, take a shot, save it to a file, and be told it was saved.

The activities installer currently binds fishing, the player's equipment and the other activity pieces. It binds nothing from the PhotoMode namespace, so opening the photo mode window has nothing to resolve. The camera manager already sits on a GameObject in the scene, so I bind it with FromComponentInHierarchy rather than creating a new one. FileTexture is a MonoBehaviour that owns the save logic. Nothing in the scene holds it, so it gets FromNewComponentOnNewGameObject, bound AsSingle so the share window and a test resolve the same instance and read its LastFile. I use BindWindow for both windows, the way other windows are bound, which needs the Acme.Gui.Signals using. The main window takes its prefab path directly, and the two-button window uses PathName.TwoButton.

A test should build the world, add a photo camera with its Center child, and fire the open signal. It should then check that the current window is PhotoModeManager, that the action button leads to TwoButtonManager, and that save writes a file that exists and posts a PhotoModeSave notification.